The GameLift client in 001_Scripts has no test coverage in the network test suite. Nothing checks that it can create a game session against the local fleet behind its Lambda functions, put a player into that session, and refuse a join to a session that does not exist. A regression in session creation or in join handling would pass unnoticed. I want a test that covers the whole create-then-join flow, including the failure case.

The suite already drives networking code through `Host.Reset()` and `Host.Run(n)`, and the existing test checks a byte round trip. Nothing exercises `AmazonGameLiftClientManager`. That client reads its Cognito and Lambda settings from `PersistentData`. It exposes `InitializeClient`, `CreateNewGameSession` with an `OnGameSessionCreateCompletion` event, and `CreatePlayerSessionInGameSession` with a callback that receives the player session, ip and port. The test has to seed `PersistentData` with the keys the client probably reads: CognitoRegion, CognitoPool, LambdaRegion and GLPlayerId. Each goes in as a Persistent value under its section.

The test creates a session for two players, runs the host, and captures the session id and fleet id from the completion event. It asserts the id carries the "gsess-" prefix. It then joins that session, and separately joins "gsess-unknown" on the same fleet. It records each callback result as "playerSession/port". I prefer recording a formatted string to asserting inside the callbacks, because a failure thrown inside a callback on the host loop might get swallowed. Counting the entries also proves that both callbacks actually fired.

The test pins down several things. The successful join yields a "psess-" id that equals `client.PlayerSessionId`, with port 0. The unknown session still invokes the callback, with an empty player session and port -1, and does not stay silent. That failure contract is the edge case most likely to regress. I use `Host.Run(2)` after each asynchronous step, matching the existing test. The local fleet may need more ticks, so that is worth checking if the test proves flaky.